When the action window shows a folder's files, it must not also pick up files from a sibling folder whose name starts with the same text. For example, "downloads" must not show files from "downloads-old". Nothing currently guards this. If it were wrong, users would see and act on files from a folder they never picked.

BGTLocalFolder.LoadChildEntries takes an ItemList of Folder entries, each holding FileItems, and returns how many entries it loaded for the folder. It then fills Entries. A naive way to pick a folder's entries is a string prefix check on the path. That would also accept "downloads-old" when looking for "downloads". I still need to check how the lookup matches folder names, whether by exact name, by prefix, or by prefix with a separator. I am adding only a test, so the test has to reproduce the risky case exactly.

The test builds "downloads" with one old file and a sibling named downloads plus "-old" with another old file. Both files are 45 days old, so a Downloads tool config would likely accept either one on age. That leaves the folder match as the only thing separating them. Both folders go into the ItemList with the same spid. The sibling comes second, so a loose match would probably pick it up. LoadChildEntries probably posts work through a SynchronizationContext, so I set a plain one before awaiting Result. The test asserts a count of 1 and checks that Entries holds only setup.exe's full path.